Crafting can report success even when removing an earlier ingredient failed. Each removal overwrites the overall result, so a failure on one ingredient is hidden by a later success. A craft should count as successful only if every ingredient removal succeeds.

The method loops over a recipe's ingredients. For each one it either removes the required amount from the main inventory or, if the main inventory is short but the backup covers the rest, takes what the main inventory has and the remainder from the backup inventory. Each branch assigns the return value of RemoveItems straight to result. That means the final value only reflects the last ingredient processed. An earlier false is silently overwritten by a later true, and the caller is told the craft worked when some ingredient was not actually consumed.

The fix is to fold each removal into the running result with a logical AND instead of plain assignment. Result probably starts as true, which I need to confirm in the initialization. The unchecked main-inventory removal in the split branch stays as it is. A test should use a recipe where the first ingredient's removal fails and a later one succeeds, and assert that the overall result is false.